On the administrator orders page, a cancelled order can still be edited: its status checkboxes, the save button and the cancel button stay usable, as they should be only for open orders. When switching from one order to another, the locked or unlocked state can also match the order shown before instead of the one just selected. Orders that are completed or cancelled should be read-only, and every other order should be editable, whichever order was selected before. Otherwise an administrator can change an order that is already closed.

Right now sqlds_order_status_Selected reads the pricing, dispatch, delivery and complete dates from the command's output parameters. It turns each one into a flag by checking, with uf_b_DateTimeGreaterEqualCompare, that the date is on or after the submit date. A placeholder date earlier than submission gives false. The cancel date is never read, so a cancelled order has nothing to mark it as closed. Also, the lock on cbxl_order_status, btn_order_status and btn_cancel has to be worked out from flags for the order that was just selected. If it is worked out before sqlds_order_status.Select runs, it uses the previous order's flags. The comment already says Select must run before the flags are read.

I'll read @CancelDate into priv_dt_cancel_date and derive priv_b_cancel the same way as the other dates, so a placeholder still counts as "not cancelled". Then, right after the shared Select call, I'll set Enabled on the checkbox list and both buttons to !(priv_b_complete || priv_b_cancel). Putting it right after Select, in code that every step goes through, ties the lock to the new order without copying it into each step. I still need to check that the data source's select command returns @CancelDate as an output parameter and that the cancel fields are declared. Any older place that sets these Enabled values should be checked too, so it doesn't override the new value.

A test should select a completed order and a cancelled order and see all four boxes and both buttons disabled. It should also select an open order after a locked one and see everything enabled again, which covers the stale case. An order whose cancel date is the placeholder should stay editable.